Saving the alarm device settings crashes when a port text box is left empty. Convert.ToInt32 throws a FormatException on blank input. An empty port in either the network port field or the Advantech port field should read as 0 instead of raising an exception.

Right now the method that copies the dialog into the stAlarmDevice calls Convert.ToInt32 on tbPort1.Text and on tbPortAdvantech.Text. An empty box throws a FormatException. The existing comment even says so, but nothing guards it. MaxLength 5 on the boxes keeps the digits inside int range, so overflow is probably not the concern; the empty string is. It is likely common, since a user configuring a COM-port or Advantech device has no reason to fill the unrelated port.

I'll use int.TryParse with the struct fields as out targets. On failure it writes 0, which is exactly the wanted default, and it avoids a try/catch per field. It also means any other non-numeric text becomes 0 silently. That needs a look later: does the box already restrict input to digits? A test should pin that empty text in both port boxes yields NetworkPort and AdvantechPort of 0 without throwing, and that a numeric value round-trips.